When a saved tour is reopened from the tour screen's search grid, the salesman box comes up empty even though the tour has a salesman. Likewise, when an issue voucher is opened from its row in the karigar account, the tour name box stays blank. Users then see a tour or voucher that looks unassigned and may save it that way. Both screens should show the stored salesman and tour when a record is loaded, and the existing end-to-end tour test should cover reopening both records so this stays fixed.

Both loaders take the key from the loaded row and convert it to a string before assigning it to the combo. The tour screen does this with `CustID` for `cmbSalesMan`, and the tour issue/receipt screen does it with `TourID` for `cmbTourName`. The combos are filled from data tables whose value members are probably numeric (the test reads them back with `Convert.ToInt64`). So the string "5" never equals the boxed number 5 that the combo compares against, and the selection silently fails. No exception is thrown.

The fix is to pass the cell value itself, with no `ToString()`, so its type matches the value member of the table the combo was filled from. I could parse to `long` instead, but that hardcodes a type on each call site. Assigning the raw object lets the column type decide, and it matches how the combo data is produced from the same database. One case I still need to check is a tour with no salesman, where `CustID` may be `DBNull`. Before, that assignment became an empty string and matched nothing. Now the combo gets `DBNull`, and I should confirm it still simply selects nothing and doesn't throw. The comment on the tour screen already notes that the salesman only resolves if `FillComboBoxes` ran first, and the search grid path does that. Other loaders probably use the same `ToString()` pattern and deserve a look, but I'm keeping this to the two that are reported.

The test extends the existing end-to-end tour flow after the stock summary report. First it opens `frmTourMaster`, clicks `btnSearch`, finds the tour's row in `grdSearch` by `gcID`, and invokes `grdSearch_CellDoubleClick` the way a user would. It then asserts that `cmbSalesMan.SelectedValue` equals the salesman, and that the `Net` column of `grdTourDetails` sums to 5, which is the 12 issued less the 7 received.

Second, it opens `frmTourIR` the way the karigar account does, with `OntheFly`, `IRType` 39 and the issue's ID. It asserts that `cmbTourName` holds the tour and that the single detail row's `gcNet` is 12. Both steps run inside `AnswerMessages` and assert that no message boxes appear, so a load error can't hide behind a dialog.